The post box window, along with several other UI windows, casts the result of a dictionary's GetEnumerator() to IDictionaryEnumerator even though that result already converts to IDictionaryEnumerator implicitly. These redundant casts clutter the code and probably show up as compiler or analyzer warnings that bury real ones. They should be removed across the affected windows with no change to iteration order, item handling or any other behaviour.

In the post box window, four places take an IDictionaryEnumerator from a collection, and three of them walk it by hand. They build the delete list from DisplayItems, take an enumerator over DisplayItems while collecting draw data from DisplayList, and iterate StackItems and DressroomItems. Each one wraps GetEnumerator() in an explicit cast to IDictionaryEnumerator. These collections are probably generic dictionaries, whose struct enumerator implements IDictionaryEnumerator, so assigning it to that interface converts implicitly. The cast adds nothing. The same holds if any of them is a non-generic dictionary type, because those already return IDictionaryEnumerator. Dropping the cast leaves the conversion, including any boxing, exactly as it is now, so the MoveNext loops and the reads of Value through "as" behave the same.

I could also rewrite these loops as foreach over KeyValuePair. That would change how values are read and touch far more lines, so I'll keep this to a pure cast cleanup. The same redundant cast appears in the room list, timeline write, food empty list and dress room windows, so I'll clean those up too. In timeline write, the (float) cast on the numerator in GetRateHeight and GetRateWidth is also redundant, because dividing by an operand already cast to float makes the arithmetic float. For testing, the project should build without these redundant-cast warnings. The post box delete list, slot drawing, and stack and dressroom item handling should give the same results as before.